The TCP link to the rotator controller is fragile. If the controller resets the connection, or I press OK in Setup while the link is up, the receive side can fail or act on the wrong socket. The program should then reconnect quietly on its next attempt, with no error box. Separately, on a machine with a comma decimal separator (German, for example), a bearing with a fraction such as "AZ=12.5" is misread. The controller always sends a dot. The displayed bearing should come out right (shown as 12,5) whatever the user's regional settings.

Today RxCallback is started with the form as its state. It only checks whether soc is null, then calls soc.EndReceive directly. When Setup's OK reconnects over TCP while the link is up, Connect shuts down and closes soc and then puts a new socket into soc. The pending receive on the old socket then completes against whatever soc holds by that time. That can be the fresh socket, and EndReceive is called with an IAsyncResult that belongs to another socket. A reset from the peer is no better: EndReceive throws on a thread-pool thread, and nothing catches it. On the parsing side, the line is handed to double.Parse with the current culture. Under de-DE, "12.5" is probably not read as twelve and a half, and the catch around it may hide the failure.

The fix I want in the production code is for each receive to carry its own socket as the async state, and for RxCallback to stop unless that socket is still the one in soc. Connect then has to publish the change before it closes anything: it clears soc, or puts the new socket there, and only then shuts down and closes the old one. A callback that fires because of that close then sees a mismatch and leaves. EndReceive gets a try/catch that treats any failure as zero bytes, so a reset ends the link the same way an orderly close from the peer does. Parsing uses the invariant culture. I prefer comparing against the socket in the state over a generation counter or a lock, because it needs no new fields and matches what the callback already has in hand.

Most of the work here is in the tests, because the old TCP test hid the problem. It disposed the client at the end of every loop iteration, so the second OK always arrived with the link already down. The old soc.Connected branch in Connect was probably never exercised with a receive pending. I now keep the client open across iterations. Only the first iteration enters "tcp" as the port and expects "Wrong entry". After that, the message-box hook is switched to record any further box into error. Each check for a pending connection carries that error text, and each iteration ends by asserting error is null. That way a background exception that surfaces as a message box fails the test visibly instead of timing out.

After the loop I force a real reset. The client's LingerState is set to linger with a zero timeout and then the client is closed, which sends an RST instead of a FIN. The test expects the server to see a new pending connection. This relies on the existing reconnect on the next tick, which probably still needs a look to confirm it fires after the zero-byte path. Then, with the culture set to de-DE, it writes "AZ=79.5" and expects the label to read "Az = 79,5". So input is parsed invariantly, while the display still follows the user's culture.

The serial test gets the same culture check, sending "AZ=12.5" and expecting "Az = 12,5". Whether the serial parse path already uses the invariant culture still needs a look in the truncated part of the form code. The test is what will tell.

Culture edge cases matter for test isolation. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture, because the parse runs on pool threads and the label update may run elsewhere. Both are restored in finally blocks: the current culture back to its saved value, and the default back to null. The client is also closed in the outer finally, so a failed assertion does not leak the socket into later tests.